Some locals in the drive visual model have names that say nothing about what they hold. The list that collects the StoredProgram points used to build the header is called `btl`. The value computed from the torque percentage in `StartHomingOnStall` is called `temp2`. Anyone reading or debugging the homing and header code has to work out what these hold. The wanted outcome is clearer names that describe their purpose, with no change to behaviour: the same points are read and the same homing byte is written.

The header-building block gathers into a list every point tagged `KMMTag.StoredProgram` from the first SDO entry that has one. It then calls `Update()` on each point and derives header text from it. That list is named `btl`, which gives no hint that it holds the header points. In `StartHomingOnStall`, `temp2` clamps `torque` to at most 100, scales it to a fraction, and multiplies by 15. The rounded result is added to 0x10 and written through `_HomingFunction` on both branches of the method. The name `temp2` hides that this is a torque-derived amount encoded into the homing mode byte.

I'll rename `btl` to `headerPoints` and `temp2` to `torqueReduction`. I'm only renaming, not restructuring, even though the header collection could be collapsed into a `Where` filter and the duplicated homing writes could be shared. Either of those would widen the change beyond readability and risk subtle behaviour shifts in device I/O, and that is not what this change is for. Every use of each local has to be updated together, including both `_HomingFunction.Write` calls, so nothing still refers to the old names. Both are method locals, so no callers elsewhere depend on them.

Arithmetic, clamping, casts, delays and write order all stay untouched. A test, if one exists around the homing call, should confirm that a given torque still produces the same byte, 0x10 plus the rounded scaled value. It should also check that torque above 100 is still clamped. For the header path, the same StoredProgram points should still be updated and read.